After the 阿里云 settings are saved with OK and the program is started again, the 火山 voice test in the record list breaks. Settings that were not touched, including the VolcEngine voice settings the program ships, come back empty. Saving one settings page should leave every other setting as it was after a restart. Separately, when a line's voice runs longer than the footage clip it is cut from, every piece of the generated video should still come from inside that clip. Both cases need tests that show how a real install is used.

Today the record-list tests hide the settings problem. Before each test, the Open helper walks Properties.Settings.Default.Properties and puts every setting whose name starts with "VolcEngine" back to its shipped default. A saved user.config with empty values therefore never reaches RecordList. A real user gets no such reset. Under Mono, Save writes out only the settings changed in this session, and it writes every other one, including defaults never read, as an empty value. So clicking OK on another page such as ConfigAliyun empties the VolcEngine settings on the next start, and the voice test then has nothing to work with.

The fix belongs in Settings itself. I want to override Save so it assigns each property its current value before calling base.Save, which makes every setting count as changed. Patching every page that saves would miss the next page someone adds. Resetting defaults at startup would throw away values the user really saved. Once Save is fixed, the reset loop in Open is no longer needed and only hides regressions, so I drop it and keep only the ini deletion and the voice folder.

The voice-test test should act out what the user did. It snapshots every setting into a dictionary of name to value, shows ConfigAliyun, and clicks btnOK. It then calls Reload to read the settings back as on the next start and asserts the dictionary is unchanged. After that it runs the 火山 voice test as before, so it checks both that nothing is lost and that the button comes back. I'll rename it to say so.

There is an edge case in the shared state. The VolcEngine test for missing keys sets the keys to empty. With Save now keeping every value, any later save would store those empty keys for all the tests that follow. That test needs a finally block that puts "key" back.

The video test also needs a harder case. It currently makes a 10 s testsrc clip, and its first line is short enough to fit inside it. I'll cut the footage to 5 s, named clip_5.mp4, and make the first line long enough that its voice runs to roughly 11 s. The test's existing checks should then show that every piece of picture taken for that line stays inside the clip and never reads past its end. The cutting code in SynthesisAsync probably needs a look so it handles a voice longer than its source clip.